In the restore options dialog, Replace refuses to act when the search position is on the last row of the data grid. It reports "Given pattern is not found." and starts over at row 0. A match in the final row should be replaced. The dialog should only wrap once the search has gone past the end of the grid.

The replace handler checks m_nRowIndex against m_oRestoreOptionsForm.dataGrid.RowCount - 1 right after logging the row and column indices. If the saved row index is greater than or equal to that value, it shows the "No Pattern" message box and resets to row 0 without replacing. So when the index points at the last real row, the handler gives up, and that row's contents can never be replaced. The comment says this mirrors Find Next, so Find Next probably has the same off-by-one and still needs a look. I'm leaving it out of this change, though, so the two rules will now differ.

The fix is to compare against RowCount, so the wrap only happens once the index has actually run past the last row. Some grids add an extra new-row placeholder, which could be why - 1 was there. I need to confirm that the row at RowCount - 1 is a real data row and not that placeholder. A test should pin three things: a match in the final row gets replaced, an index equal to RowCount gives the message and resets to 0, and replacements in earlier rows are unchanged.